A radio button that was never added to a group breaks when it is checked. Setting Checked to true, or clicking it, fails because it tries to clear a group that doesn't exist. A standalone radio button should simply become checked.

Today the Checked setter calls this.group.CheckAllClear() whenever value is true. The MouseUp handler does the same unconditionally when IsActive. The old comment admits it: a button not added to a group has no group, so Add has to have been called first. For a lone button, group is null and both paths dereference it, which probably throws a null reference instead of checking the button. The fix is to clear the group only when one exists. A button with no group has no siblings to uncheck, so skipping that step is the correct behaviour.

I could instead give every button a default private group. That adds state and ownership questions for no gain, so a null guard in both places is simpler. The rest of MouseUp stays as it is: setting check and raising CheckChenged. A test should show a RadioButton outside any group on a form, click its centre, and assert Checked is true.